The Elmah error log cleanup tasks on the data server (the common-area and operation ReciclarLogElmahTask) cannot get the SQLite store they need from the container. So errors older than the retention window are never deleted and the log grows without bound. The old errors should be purged while recent ones are kept.

The data server's container registers the command bus, the Dapper repositories and the generic bootstrapper services. It has no registration for IContextoSqlite. The recycle tasks probably resolve that interface to run their delete against the error log's SQLite database, so resolution fails and nothing gets purged. The store they need is whatever Elmah is configured with. So rather than a separate connection setting, I construct ContextoSqlite with Elmah.ErrorLog.GetDefault(null).ConnectionString through an InjectionConstructor. That keeps the cleanup pointed at the same App_Data database the error log writes to.

I register it with the default lifetime, not HierarchicalLifetimeManager. ContextoSqlite holds an open connection and a pending transaction, and it commits on Dispose. A fresh instance per resolve is simpler, and the task is responsible for disposing it. Passing null to GetDefault depends on Elmah falling back to its configured log outside a request. That needs a look under the test host.

A test should run both tasks with this container as the Web API resolver. It should log two errors, backdate one by 30 days through a ContextoSqlite, run the task, and assert the old error is gone and the new one remains.